Opening a second gacha pack in the same session goes wrong. State from the previous pack carries over: the opened-pack visuals, skip-all, the finger hint and the cards' face-up and auto-open state. Also, after a rare card's showcase closes, the remaining auto-open stays in skip mode. Each pack should start fresh, and the auto-open should return to normal speed once a showcase ends.

The builder sets up the pack scene. Today it marks "PackOpen" inactive and puts the `UITweenPlayer` on its "Burst" child. So `cardTweenPlayer.gameObject` is active, but its parent is off. The scene reset for a new pack turns `cardTweenFirst` (PackClosed) and the helper finger back on. The open-pack side should work the same way: it should be hidden and shown by the tween player's own object. I plan to leave "PackOpen" active, make "Burst" the inactive object, and put the tween player directly on it. The "FX" sprite still hangs off `cardTweenPlayer.gameObject`. I still need to check that nothing else activates PackOpen and expects it to start off.

For speed, I hook the rarity's position tween (`newCard.raritys`), whose finish is the rarity leaving. Its `onFinished` gets an `EventDelegate` on `gc` named "_UnSkip". That binding is by string, so I need to confirm that method exists on the scene class under exactly that name. If this tween also plays when the rarity enters, the call fires more than once, so `_UnSkip` has to be harmless when repeated.

A test should draw two packs back to back. The second pack should show the closed pack and the finger, with the skip collider enabled again. Its cards should be face down with fresh auto-open indices. After a rare showcase closes, the rest should open at normal speed.